When bulk-sending invoice SMS messages from this form, the user always sees "Done", even when the SMS gateway refused a message. Failures go unnoticed and customers may never get their invoice notice. The form should tell the user when a message was not sent, including which number and invoice failed and what the gateway replied. It should also keep a record of the failure in the application log.

Right now btnsms_Click loops over the invoices and calls Send_Message for each one, then shows MessageBox "Done" without checking anything. Send_Message only acts when the gateway reply stz is "OK": in that case it appends a CSV line to a file under SMS\Outbox. Any other reply is quietly dropped, so a refused message leaves no trace anywhere. I could throw from Send_Message or show a box inside it. A box per failure would interrupt a long batch over and over, and throwing would stop the loop in the catch block, so the rest of the invoices would not get their messages.

Instead I'll add a form-level string, strSMSError. I clear it at the start of btnsms_Click. In the non-OK branch I set it to the number, the invoice number and stz, and write it through Program.oGlobal.objLog.WriteLog. After the loop, a warning box shows it in place of "Done". Because each failure overwrites the last, only the most recent refusal appears on screen, while the log keeps every one. A test should check that an all-OK run still shows "Done", that a run with one non-OK reply shows the warning text, and that the next click starts with a clear string.